The shared enums for dialog buttons, dialog pictures, panel refresh reasons, firmware download states and open-file results have been given one consistent set of member names, replacing a mix of styles such as OK_Only, Checkmark_48x48, Chip_Changed, Success and a lowercase ok. The engineering GUI code behind the EVB window still uses the old names, so it no longer builds against the shared libraries. It needs to use the unified names while keeping its behaviour exactly as before: the same dialogs, the same panel refreshes, and the same handling of cancelled file opens.

This class talks to several shared enums. When the USB device is removed it shows a Disconnect dialog with MessageButtons.OK_Only and DialogPictureID.Checkmark_48x48. After writing a settings file, a registers file or a PTE NVM file, and after writing a design, it calls Refresh_Panels with EVBControlRefreshReason.Chip_Changed. The firmware download callback checks DownloadState.Success and refreshes with Part_Download. The silicon-file path gives up unless Open_Project returns OpenFileResultID.ok. Those member names have now been unified across the libraries, and the related code elsewhere already uses OK, Complete, MajorDUTWriteFinished, FirmwareUpdated, Completed and Opened. Until this file follows suit, the project will not compile.

The cause is the naming drift itself. The open-file result alone has been spelled ok, OK, Success and File_Selected in different callers, and failure has been both Failure and Error. That is the reason for the rename. I could instead put obsolete aliases into the enums with the same underlying values and leave this file alone. But that would keep the drift the rename is meant to remove, and duplicate enum values make switch statements and ToString output confusing. So I am updating the references to the new names.

Each substitution has to be a true one-to-one rename, not a change of meaning. OK_Only to OK is simply the single-button layout. Checkmark_48x48 to Complete needs a quick check that Complete still resolves to the same success image, so the Disconnect dialog looks unchanged. I can't tell from here whether the picture set was merged. For the firmware callback, Completed has to be the success state, because refreshing panels after a failed or aborted download would read a device left in a bad state. Opened has to be the only result that means a project was actually loaded, so that a cancelled dialog or a parse error still makes the silicon-file path return false before it touches res.Design.

The refresh reason matters less than it looks. The public Refresh_Panels takes a reason, ignores it, and always forwards one fixed value to the helper. The call sites after file writes and design writes therefore become MajorDUTWriteFinished, which is the name that now describes a completed write to the DUT. The fixed value forwarded inside Refresh_Panels moves to the same member, so the helper sees the same thing it saw before. The firmware path passes FirmwareUpdated, but that value is discarded by the same method, so runtime behaviour stays the same there too. The comment in the design-write path about refreshing even when the write failed still holds, because that refresh stays unconditional.

Beyond this file, every other caller of these enums has to move in step. The PTP stack GUI, TimingUIUtils and the Si538x UI utilities are already being updated along the same lines, including the Si538x part family ID and write-scheme target. Any remaining references anywhere in the solution will show up as build errors, and I'll fix each one the same way. Anything that persists these enums as strings, such as settings or logs that might be parsed back, would probably break on the renamed members and still needs a look.

For tests, the main check is that the solution builds. Past that, I want to pin down three things. Cancelling the open-project dialog in the silicon-file flow must still return false without showing the "not supported" error. The firmware callback must refresh panels only for a completed download. The disconnect notification must still show a single OK button with the same success picture.